On a machine whose culture uses a non-Gregorian calendar, such as Thai with its Buddhist calendar, the agent's command results carry a finished_at stamp in the wrong year. Other cultures may also put a different time separator into it, so the console cannot parse or trust the stamp. Other numbers the agent reports may also depend on culture. Stamps and reported numbers must be the same on every machine, whatever its regional settings.

Contract.Stamp formats the UTC time with "yyyy-MM-ddTHH:mm:ss.fffffffZ" but passes no format provider, so it uses CurrentCulture. Under th-TH the year comes out in the Buddhist calendar. The ':' in the pattern is the culture's time separator, not a literal colon, so another culture could swap it. The fix is to pass CultureInfo.InvariantCulture. I prefer that to quoting the colons in the pattern, because quoting would not fix the calendar. I also prefer it to a round-trip "o" format, although that would not change the output shape. The same issue hits ControlWorker, where NativeCode uses code.ToString(). A negative code such as -1 could pick up a culture-specific minus sign, so that call gets the invariant culture too. I should probably look for other parameterless ToString or Parse calls in the contract code.

For the test I extend the queued-command contract test in ContractClientTests. I set CurrentCulture to th-TH before polling and sending the result. Then I parse the recorded result's finished_at with the invariant culture and check that it falls within the last five minutes. A Buddhist-year stamp would land centuries in the future and fail the range check.